In the team-removal cmdlet, the local that holds the team's logical Ethernet adapter is called NewTeam. The name is misleading, because the code is deleting an existing team's adapter, not making a new team. Rename it to say what it holds, matching the cleanup of names done in the VLAN cmdlets. Behaviour must stay the same.

Inside the try block, the removal path builds a WQL where-clause that matches DeviceID against the team's Name property. It selects the first IANet_LogicalEthernetAdapter that matches and passes it to IntelNetQueryObject.RemoveObject. The result is stored in a variable named NewTeam. That name misleads anyone reading the code: the object is not a team, and it is not new. The nearby comment already says we are finding the logical adapter of the team. I am renaming it to TeamAdapter, the same way moVlan becomes moAdapter in the VLAN-creation cmdlet, where it holds the same kind of adapter.

This is a pure rename of a local variable. Its scope is just the query and the RemoveObject call, and the catch block that follows probably does not refer to it, though I'll check. The query, the where-clause and the removal call stay exactly as they are. No test should change. Existing team-removal tests should still pass, and a successful build is the main confirmation.